The price-check screen on the handheld cannot keep a barcode that is not in the catalogue. Scanning an unknown code just fails. Staff need to link a scanned barcode to a product and save it on the device, so later scans resolve and the new links can be passed back.

Today the device database setup creates its tables one by one, ending with Localidad, Novedad and ProductoStock, and then closes the connection. Nothing stores barcodes captured in the field. The price form is also getting a save button on its code tab, and that save needs somewhere to write. I'll add a separate table, NuevosCodigos, holding ProductoID and CodigoBarra. I'll create it alongside the others in the same pattern, with a CREATE TABLE run through SqlCeCommand. I'm keeping it apart from ProductoCodigoBarra on purpose. That table is the catalogue, and it probably gets replaced on sync. A separate table keeps device-captured links distinct and easy to send upstream. CodigoBarra is nchar(20), so it is padded. That fits the lookup already trimming codes with LTRIM/RTRIM.

The form's lookup is being corrected to query ProductoCodigoBarra.Codigo. The save handler still has to be written. The existing database test, which runs a Buscar on every table, should also list NuevosCodigos, so a fresh database is shown to contain it.